The business logic code in Super.Account.Manager.BusinessLogic spells out fully qualified type names inline, for example Super.Account.Manager.Data.Loan.InterestConfigData and Super.Account.Manager.Data.Loan.LoanStatus. This makes long lines hard to read and clutters the loan payment code. I want these references written with short type names, as the rest of the file does, and with no change in behaviour.

In this file, the InterestConfigs projection creates each element as Super.Account.Manager.Data.Loan.InterestConfigData. The filter that collects the "others" loans compares BillHdr.Status against Super.Account.Manager.Data.Loan.LoanStatus.LoanNote and LoanTemp. Both are written out in full, while LoanListData and the other types nearby are already written short. So the file probably already imports Super.Account.Manager.Data.Loan, or the type resolves some other way. I will drop the namespace prefix and keep the type and member names. Nothing else changes: the same projection, the same status comparisons, and the same ToArray calls.

The risk is ambiguity. If another imported namespace also defines InterestConfigData or LoanStatus, the short name either fails to compile or, worse, binds to a different type. I need to check the using directives at the top of the file and make sure Super.Account.Manager.Data.Loan is there, adding it if it is missing. I also need to confirm that no second LoanStatus is in scope. A status enum with that name is a likely candidate elsewhere. The same cleanup is being applied across sibling business-logic files, for ContactInfo, BillCar, ArchiveUserLog, LoanBase and others, so it is worth checking each of those for clashes too. A successful build is the main check. Running the existing payment-info and loan-list paths confirms that LoanNote and LoanTemp loans are still picked up.